Completed in-app purchases, such as buying 20 hints, are never reported to analytics, so purchase activity is missing from our data. Each successful purchase should log a "Purchase Item" analytics event that names the item bought. Failed or unpaid purchases should not be logged.

Today a completed purchase runs through ProcessPurchase in InAppManager. That method grants the product and then calls the onPurchaseSuccess callback, and nothing in that path tells analytics. The simplest place to report it is ProcessPurchase itself, right after Grant, by passing the product id to AnalyticsManager.instance.PurchasedItem. Reporting there covers every product in one place, so I don't have to remember to add a call in each buy handler on BuyHints. An unpaid purchase fails before it gets there and should therefore log nothing. I still need to check that it never reaches ProcessPurchase.

In GameTests, the call to BuyHints.buyHINT20 after StoreStandIn.PayNext should now output "analytics: Purchase Item {ItemName=hint20}", and the test should assert that. It should also keep checking that the HINT pref becomes 20, and that the earlier unpaid hint5 attempt fails and leaves HINT at 0.